Every log call across the codebase routes its message through a formatting helper on `_xx_xxxx__x_xxx__x______` whose name is an unreadable run of underscores and x's. Nobody can tell from reading a call site what that helper does. We want it to have a clear, descriptive name, used consistently at every call site, so the logging paths become readable and maintainable. Logging behaviour should not change.

Today each error path wraps its text in `_xx_xxxx__x_xxx__x______.___xxx__xxx_xx__xxxx__x(...)` before handing it to the logger. In this file that happens in two places: the "entity not found" branch with code 4406, and the catch block with code 4438, which passes the exception in an object array. Other files use the same helper. Some pass `Array.Empty<object>()`, some pass a single exception argument, and some reach it through the fully qualified `WelreLio.__xxx_xxxxx_xxxx__xxx_...` path. The helper probably formats a message with optional arguments, so `FormatMessage` describes what it does.

I am renaming only the method, not the class or the log calls around it. Renaming those as well would grow the change without making the call sites much clearer. Because it is a pure rename, every call site in the project has to move in the same step, including the overload that takes a bare exception and the calls made with a qualified name. Otherwise the build breaks. A test is not really needed beyond a clean compile. Still, I can check that one catch path still logs the same formatted text with code 4438.